The sample program builds all of its demo data inside Main: the client and order tables, the emitter table and the chart window. Nothing outside Main can reach them, so a test project cannot drive frmReport with the same data the demo uses. It would have to copy the tables, and the copies would drift. I want the sample's tables and its chart window to be reachable from tests, and the demo to behave as it does today. That way the report tests and the demo stay on the same data.

Right now Main declares a frmReport local and fills it in one of two branches. The "grafico" branch builds the bar-chart window from the Emitente, Vendas and Metas tables. The other branch reads Exemplo.frx and passes it the Clientes and Pedidos tables, then chains AddVariaveis, AddRelations and EstiloFonte. The helper Tabela, which fills columns row after row, is private. So a test that wants the same Clientes/Pedidos pair or the same chart window cannot get them.

I'll lift the two table constructions and the chart window into small internal static members of Program and make Tabela internal too. Main can then collapse to a single conditional expression on args.FirstOrDefault() == "grafico". That needs System.Linq in scope, which I still need to check. It also means args being empty just falls to the report branch, as the Length check did before. I'd rather expose the pieces than move them into a shared library. The demo is the natural owner of its sample data, and a test can combine the tables with extras via Concat. Because the test assembly is separate, internal members probably need an InternalsVisibleTo for it, so that still needs a look. While here I'll list the Metas rows as Fev before Jan, unlike Vendas. Probably a chart test can then show that the "Vendas.Metas" relation pairs values by field and not by row position. The Grafico comment gets tightened to match.

Tests should pin down a few things. The registered tables print in order. Duplicate table names are refused and a null table is skipped. The variable text appears, and the relation filters orders by client. Font size visibly changes the rendered text height.